The worksheet data-binding code and its neighbours still live under the `DevExpress.SyvoRia` namespace and use `SyvoRiaLocalizer` and `SyvoRiaStringId` for their messages. The rest of the spreadsheet code is organised under `DevExpress.XtraSpreadsheet`, with `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId`. This split makes the code confusing to navigate and will not build cleanly once the shared model and localization types are addressed only by the XtraSpreadsheet names.

These files should use the XtraSpreadsheet namespace and localizer consistently. Bindings, table handling and the error messages they raise must behave exactly as they do today.

The collection that keeps the public bindings list in step with the worksheet's `BoundedRanges` is declared in `DevExpress.SyvoRia.API.Native.Implementation`. It pulls in `DevExpress.SyvoRia.Localization` and `DevExpress.SyvoRia.Model`, and defines aliases for `DataBoundTable`, `DataSourceRangeBoundTable` and `Cell` from that model namespace. It also refers to the model `Table` by its full name in several places: `GetDataSource`, `OnTableRemoveAt`, `OnTableAdd`, `AssociateTableWithBindingRange` and `SearchBindingRangeForTable`. Its three failure paths use `SyvoRiaLocalizer.GetString` with `SyvoRiaStringId` members. These are the empty property collection, a range containing merged cells, and a top-left cell that belongs to a merged range.

The problem is only one of naming. The model, localization and implementation types are meant to live under `DevExpress.XtraSpreadsheet`, and the surrounding files are moving there too. They include the bounded-range wrapper, the range data row descriptors, `RangeDataSource`, the shape text classes and the gradient stop wrappers. If this file kept the old names while its dependencies moved, every using directive, alias and fully qualified `Table` reference here would fail to resolve. So would the localizer calls.

I am renaming in place rather than adding a compatibility layer, such as a SyvoRia namespace that forwards to the new types. A shim would keep both names alive indefinitely and hide places that still use the old one. I am also keeping the existing shape of the references. The code spells out the model `Table` in full instead of importing it, probably because `DevExpress.Spreadsheet` is also imported and a bare `Table` would be ambiguous. For the same reason I keep the three aliases and only retarget them to `DevExpress.XtraSpreadsheet.Model`. Replacing them with plain usings risks new ambiguities.

Behaviour must stay identical. The string id members keep their names, including the misspelled `Msg_CouldNotCreatePropertyDecsriptorCollection`, so each exception still gets the same localized text. Only the owning class name changes. The checks themselves stay as they are: `properties == null || properties.Count <= 0` still throws `Exception`, and the merged-cell checks still throw `InvalidOperationException`. `OnTableRemoveAt` still reads the table at `e.Index` before scanning bindings from the end and removing only the first match. `OnTableAdd` still ignores events from other worksheets. The comments describing these rules stay valid unchanged.

The rename has to be complete across the project. That means every file declaring or importing the old namespace, and every use of the old localizer and string id types. I still need to confirm that `XtraSpreadsheetLocalizer` and `XtraSpreadsheetStringId` exist with all the members these files use. `Msg_ErrorUseDeletedObject`, `Msg_CannotChangeValueCellInBindingRangeAPI` and `Msg_SearchingInDataSourceRangeNotSupported` are needed elsewhere. Anything that locates types or resources by a namespace string probably needs a look as well, because a compile-time rename will not catch it. Test projects that reference the implementation namespace will need their usings updated.

A build with no remaining `SyvoRia` identifiers is the first check. Beyond that, tests should pin down the observable behaviour. Binding to a range that contains merged cells throws `InvalidOperationException` with the binding-range-has-merged-cells message. A range whose top-left cell lies inside a merged area throws the corresponding message. A source without readable properties throws the property-collection message. Adding a table over a plain range binding associates the binding with that table, and removing the table removes exactly one binding. Those results should match what the current code produces.